Some UI tests still end with a debugging step that runs the external xwd tool to dump a screenshot of the whole screen into /tmp/t10. That makes the tests depend on an X11 utility and a fixed directory. Drop it so the tests only assert, and tidy the stray indentation.

Right now the beacon test clicks the AdvanceDeclineRatio item, pumps the app for 500 ms, and asserts that the first lamp's m_IsWaitingData is true. Then it starts xwd with "-root -silent -out /tmp/t10/beacons.xwd" and waits for it to exit. That call checks nothing. It was only there to see what the screen looked like while I was debugging. On a machine without xwd, Process.Start probably throws, and the test fails for reasons unrelated to beacons. Other test files have the same leftover (rel.xwd, mm.xwd), and I'm removing those in the same pass.

I'm deleting the calls rather than guarding them behind a check for whether xwd exists. A screenshot nobody looks at is just noise. While I'm in this file I'll also clean up the whitespace-only line before the "Answers the next message box" summary and re-indent the closing brace of the class. The assertion on m_IsWaitingData stays as it is and is still what the test checks.